A customer with no eBay accounts sees zero folder counts. Their counts are stored only under the "All" seller/site value, and the totals skip those records. When no site and no seller are given, the totals should come from the "All" records, so these customers get real counts.

Today the loop over the FolderCount records skips every record whose eBayUserId or SiteCode is "All". It then sums the rest per FolderId into mapOfCountsBySystemFolderId. That skip keeps the aggregate rows from doubling the per-site and per-seller sums. But when the caller passes neither siteCode nor eBayUserId, a customer without eBay accounts has only "All" rows, so everything is skipped and the totals come out empty. For that unfiltered case the "All" rows are already the totals.

I'd rather not sum both kinds of rows and subtract, or fall back only when the result is empty. So I make the skip depend on the request. With no site and no seller, I keep only the "All" rows. Otherwise I keep only the per-site and per-seller rows. Whitespace-only arguments count as missing.

Tests should pin down three things. A customer with only "All" rows and no filters gets non-zero counts. A customer with both kinds of rows and no filters is not doubled and takes the "All" values. A filtered call still skips the "All" rows.